When the notification panel opens, it restores the running and failed task rows, but their keys do not match the ones the live publish and download events use. The events key a row as "v" or "d" followed by the task Id. When a later update arrives for a restored task, it cannot find that row. Restored rows should use the same keys so later updates land on the correct existing row.

Right now the panel builds each restored row's key from the numeric value of item.LogType followed by item.Id as text. A type value of 1 with Id 23 becomes "123". The events key rows as "v" for publishing or "d" for downloads, each followed by the Id. So a restored row never matches the key of the event that later reports on it. The numeric form is also ambiguous: type 1 with Id 23 and type 12 with Id 3 both give "123". I am switching to the event scheme: the PublishVideo branch uses "v" plus the Id, and the other branch uses "d" plus the Id. The displayed text stays the same: empty or the message for publish rows, and 查看作品 or the message for the others.

One thing still needs a look. The else branch treats every non-publish LogType as a download. If other log types exist, they would probably need their own prefix. I should also confirm that InsertLog and the event handlers really build keys exactly as "v"/"d" plus Id. A test should restore a publish task and a download task, fire a matching event for each, and check that each updates its existing row rather than adding a new one.